When converting a batch of MBOX files, any error on a single file is silently discarded and the loop just moves to the next file. The user gets no indication that a file failed, so a conversion can look finished while parts of the output are missing. Each per-file failure during the MBOX conversions (to multiple formats, to MSG, to MBOX, to a single MBOX) should be reported to the user with the error's message. The batch should still go on to the remaining files afterwards.

In each of the MBOX conversion loops in MainWindow, the per-file work sits in a try block whose catch is bare and empty. The conversion types are MBOXtoMULTI, MBOXtoMSG, MBOXtoMBOX and MBOXtoSINGLEMBOX. The per-file work covers building the output folder path and calling ReadFolderStructure with the entry from srcMboxFiles and srcFoldersList. Whatever goes wrong there, such as a bad path, an I/O failure or a parsing error, vanishes. The comment inside the loop says exactly that: exceptions are swallowed. That is the whole cause of the silent failures.

The smallest fix is to catch Exception as ex in each of the four loops and show ex.Message in a MessageBox. I keep the catch inside the loop so one bad file still does not abort the batch. I prefer that to moving the try outside the loop or adding a log file, because both would change how the batch behaves. A message box matches how the rest of the form reports things. The dialog is modal, so the loop pauses on each failure until the user dismisses it. With many broken files that means many dialogs, which I accept for now. The comment at the top of the loop also needs to say the error is shown rather than swallowed.

The same bare catch pattern appears around ReadFolderStructure in another class of the project. That class should get the same treatment so the behaviour is consistent. A test should make ReadFolderStructure throw for one entry in a list of several. It should check that the message is surfaced once and that the later entries are still processed. It should also check that a run with no errors shows no extra dialog.